When the tray program is started, the tray icon does not follow later events. A settings change made elsewhere, a second start of the program, or the exit event never reaches the running instance. The icon stays as it was at startup until something updates it by hand. The tray app needs to react to these events while keeping its main window invisible, with no flash on screen and no taskbar entry.

Today frmMain overrides SetVisibleCore to force itself invisible. Because Program invokes on it from its event thread, it calls CreateHandle in the constructor and queues OpenSettingsWithoutBlocking with BeginInvoke unless the start type is Hide. The catch is that the form never really goes through show and load. Program's event thread probably looks the form up in Application.OpenForms, and a form that never loads is likely not listed there. So the lookup fails, and settings-changed, second-start and exit notifications have nothing to act on.

My fix is to let the form show and load normally, then hide it in a Shown handler. I set WindowState to Minimized in InitializeComponent and keep ShowInTaskbar false, so nothing appears while it loads. The settings opening moves into that Shown handler, so the explicit CreateHandle, the BeginInvoke and the override all go away. One consequence is that constructing frmMain no longer opens anything. Tests that build it directly must now call Show() first.

The existing test's manual UpdateNotifyIcon call can be dropped. In its place I want an end-to-end test that runs Main on an STA thread and checks several things. The settings dialog should open. frmMain should be found in OpenForms and should not be visible. The icon should switch on a notified settings change and again after OK in the dialog. It should also cover a second start and the exit event.